The save-as path for projects is hard to follow because several locals carry meaningless names. The save prompt's outcome is called `result2`, and the integer that records whether the portal project save threw is called `result3`. Readers have to trace each use to learn what these values mean. The request is to give these variables descriptive names so the save-as and portal project flow reads clearly. Behaviour must not change: the same prompts, checks, wizard and error handling. This fits the wider readability pass across related files.

Right now the method calls `project.ShowSavePrompt(true, false)` and keeps what comes back in `result2`. It returns early unless the status is `ProjectSaveAsResultStatus.Save`. After that it reads `Path` and `IsTemplate`. It checks `IsProProject` alongside `Util.EnableProProjects()`, and it passes `ProProjectName` and `FolderID` into `PortalProjectInfoViewModel`. Later, in the portal branch, an int called `result3` starts at 0. The catch block sets it to 1 and stores the exception, and a check for `== 1` then builds the error message using `ProjectSaveCmdErrorTitle`. Neither name says what the value stands for. That is the whole problem: it's about reading the code, not about a bug.

I'll rename `result2` to `saveAsResult`, since that is exactly what it holds. I'll rename `result3` to `saveFailed`, since its only job is to mark that the try block threw. I'm tempted to turn `saveFailed` into a bool, or to test `e != null` instead. Either would be a change in logic, though, even if a small one, and this pass stays purely about names. So it remains an int set to 1, and the check stays `== 1`. I'll leave `e` and `e_` alone too. Other files in the same pass rename things like `flag`, `nullable`, `bitmap2` and `item1` in the same spirit. This file only needs the two locals updated everywhere they appear, and none of that touches anything outside the method.

There are no edge cases, because the control flow is identical. The thing to check is that every reference gets renamed, including the ones in the portal project branch between the try and the error check, so the code still compiles. Tests should show that save-as still returns early when the prompt isn't confirmed, still routes portal projects through the wizard, and still reports the save error when the portal save throws. Existing tests probably already cover this, but that still needs a look.